The toggle button behavior class is cluttered with explicit casts that do nothing: values boxed to object by hand before being passed to the dependency property system, nulls cast to the return type, and a UIElement cast up to DependencyObject before raising routed events. They make the code harder to read and review and suggest conversions that aren't actually happening. I want these redundant casts gone so the code reads like normal hand-maintained C#, with no change in behavior, defaults, registration options or the events raised.

Today the class registers two attached properties, IsChecked as bool? and IsVirtualToggleButton as bool, each with a FrameworkPropertyMetadata whose default value is written as (object)false. The setters call o.SetValue with (object)value. The three extension methods RaiseChecked, RaiseUnchecked and RaiseIndeterminate return (RoutedEventArgs)null when the source is null, and otherwise build a RoutedEventArgs for the matching ToggleButton event and pass (DependencyObject)source to a RaiseEvent helper. None of these casts changes what the compiler emits in a way that matters. They are just noise, and the fix is to delete them.

I need to check each removal for a hidden change in meaning, because a cast can pick an overload. For the metadata, a bare false binds to the object defaultValue parameter through implicit boxing. The flags and callback overloads are the same ones already in use, so both registrations are unchanged. For IsChecked, the default stays a boxed bool false, which is exactly what (object)false produced, so the property system sees the same default for a bool? property. For SetValue, passing a bool or bool? where object is expected boxes it implicitly. A null bool? boxes to null, so the indeterminate state is still stored as null. The DependencyPropertyKey overload of SetValue cannot be chosen because the first argument is a DependencyProperty. Returning a plain null from a method declared to return RoutedEventArgs is identical.

The cast that needs the most care is the one on the RaiseEvent argument. UIElement has its own instance RaiseEvent method, but this call goes to a static helper that takes a DependencyObject, and UIElement converts to that implicitly. Before dropping the cast I still need to look at how that helper is declared and confirm there is no second overload taking UIElement or object that would become a better match once the argument is typed as UIElement. If there were one, dropping the cast would silently route events differently. If only the DependencyObject helper exists, the call resolves exactly as before. I prefer deleting the casts to adding comments or wrapping them, because the goal is plain readability.

The same kind of cleanup probably applies to other files in the project, and those should follow the same rule. I remove a cast only when implicit conversion reaches the same overload, and I leave it in place where it actually selects an overload or changes a value. Nothing public is renamed and no signatures change, so XAML that uses ToggleButtonBehavior.IsChecked or IsVirtualToggleButton needs no edits.

A test should pin down the behavior that must not move. A fresh element should report GetIsChecked as false and GetIsVirtualToggleButton as false. Setting IsChecked to true, false and null should round-trip through the getter, with null kept as null. Binding should still be two-way by default. With the virtual toggle behavior enabled, changing IsChecked should raise Checked, Unchecked or Indeterminate on the element as before. Calling the raise helpers on a null source should return null without throwing.